Several XML doc comments on the WooXConnector rate-limiter properties use the garbled word "algowelteno" where they mean "algorithmic". The typo shows up in IntelliSense and generated docs for the algo-order properties (get, send, cancel single, cancel many). It makes them confusing to read, so the wording should be corrected to describe algorithmic orders.

The summaries on GetAlgoOrdersWaiter, SendAlgoOrderWaiter, CancelAlgoOrderWaiter and CancelAlgoOrdersWaiter all say "algowelteno orders". It is unclear where that word comes from, but the property names make plain that these limiters cover algo orders. The fix is purely in the documentation: replace the word with "algorithmic" and leave the rest of each sentence as it is. Code behaviour, property names and the WooXRateLimiter types do not change, so no test can check anything new here. A successful build with XML docs enabled is enough to confirm the comments are still well formed.

I also see that CancelAlgoOrderWaiter and CancelAlgoOrdersWaiter end up with the same sentence, even though one probably cancels a single order and the other many. I am keeping this change to the spelling only. I should still search the project for any other "algowelteno" in comments, docs or strings and fix those the same way.